Our EFT/ACH file writer puts the batch and file totals in the wrong order. The payment total lands in the debit slot, and the self-debit amount, or zeros, lands in the credit slot. Banks read these control records positionally, so a credit-only file looks like a debit file. The debit total should come first and the credit total second.

Both the batch control record (the line starting "8200") and the file control record put FormatAmount(_TotalAmount, 12) first and the self-debit field second. The self-debit field is FormatAmount(_TotalAmount, 12) when _bIncludeSelfDebit is set and twelve zeros otherwise. In the standard layout the total debit amount comes before the total credit amount. So for a plain credit batch with no offset, the payments show up as debits and the credit column is zero. The fix is to swap the two 12-character fields in both records, so the self-debit-or-zeros value comes first and the payment total second. The record length does not change, and with self-debit on, both fields still carry the same value.

The test should check the exact 24 characters of both totals for a credit-only run with no self-debit. That means twelve zeros followed by the credit amount, at offset 20 on the 8200 line and offset 31 on the 9 line. It should also keep checking that the line count stays a multiple of 10.